When a firmware file is loaded, the version text read from its version area comes out wrong: trailing zero padding overwrites it, and a version area longer than 16 bytes can break loading. The version string should be exactly the text before the first zero byte, because model checks compare its prefix.

For each byte in the version address range, the loader computes an offset i as addr minus 0x01000000. Non-zero bytes go into versionBuffer, and every zero byte rebuilds versionString as the first i buffer characters. When the area is zero-padded after the text, each later zero replaces the string with a longer substring that carries trailing null characters. That probably breaks comparisons of HEX.VersionInfo. Separately, versionBuffer is a fixed 16 chars, while the range check allows offsets up to VERSION_INFO_ADDR_END. If that span is wider than 16 bytes, the write throws an IndexOutOfRangeException.

I will size the buffer from VERSION_INFO_ADDR_END minus VERSION_INFO_ADDR_START. This assumes the offset base 0x01000000 equals the start address, which I still need to confirm. I will also set versionString only while it is still empty, so only the first zero ends the text. Because versionString is static, I also need to check that it is cleared before each new file load. Otherwise the version from an earlier file would stick. If a file has no zero byte in the area, the string stays empty.

Tests should load a file whose version text is followed by zero padding and expect exactly that text. They should also load a version area longer than 16 bytes and expect no exception.